The typed wrapper for the embedded CONFIRM_DOC_OTCHET.rpt report covers only ten parameters, but the report layout now has fifteen. The five newer ones cover contract type, contract, bank, and two flags about which confirming documents to include. Callers cannot reach them through the wrapper, so the report cannot be filtered by contract or bank, and those values cannot be supplied in code. The wrapper should expose every parameter the report defines, in the report's order, and its documentation should state the correct parameter count and positions so later maintainers are not misled.

Right now the class reaches each report parameter by a fixed index into DataDefinition.ParameterFields. The last one exposed is Parameter_Итоги_по_списку_подтверждающих_документов_DIRECTION at index 9. The summary comment says the report has fourteen sections and ten parameters. The region comment says positions run from 0 to 9. The report itself now defines five more parameters after those: TYPE_DOG, DOG_ID, BANK_ID, FLAG_PD_ALL and FLAG_PD_SPR. With no typed properties for them, the only ways in are raw index access or setting values by name on the report document, which the rest of the wrapper's style avoids.

I'll keep the existing pattern: one read-only property per parameter, each returning ParameterFields at a fixed position and carrying the same Browsable(False) and hidden-serialization attributes as its neighbours. I could look fields up by name instead, which would survive reordering. But the class comment already makes position the contract and warns that the layout order must not change without updating the class. Mixing styles would hide that rule rather than enforce it. So the new properties take indices 10 through 14, in the order the report lists them, and both comments change to fifteen parameters and a range of 0 to 14. The section count stays at fourteen, since that hasn't changed.

The main risk is ordering. If the report stores these five in a different sequence than I assume, each property quietly returns the wrong field, for example BANK_ID handing back the DOG_ID field. I need to check the parameter order in the .rpt against the indices before committing. The duplicated USER_ID and RESIDENT_ID pairs at positions 0–3 don't move, so existing callers keep working. Once the report actually requires the new parameters, any caller that never sets them will probably hit a missing-parameter prompt or error at runtime. The places that build this report still need a look, to make sure they fill in contract type, contract, bank and the two flags.

A test should load the report and assert that for each new property, ParameterFields at its index has the expected name: TYPE_DOG at 10, DOG_ID at 11, BANK_ID at 12, FLAG_PD_ALL at 13, FLAG_PD_SPR at 14. It should also assert that the total parameter count is fifteen, so any future layout change that shifts positions fails loudly instead of binding the wrong values.